The poker table code no longer compiles against the current player-info and animator APIs, and that holds up the whole build. Removing a player from a seat and clearing the seats for a new hand need to build again and behave as they did before.

When a player leaves, the code removes `player.Info` from `State.Players`. `State.Players` probably holds `PokerPlayerInfo` while the view exposes the base `PlayerInfo`, so the call no longer type-checks. I will use `as PokerPlayerInfo` rather than a hard cast. If the info is ever some other type, the removal then finds nothing, which `Remove` on a list probably treats as a no-op, instead of throwing halfway through a leave. `UnitializeAndRemovePlayer` still runs either way.

In the per-hand reset, `PlayersAnimator.HidePocketCards` now takes a second boolean. I will pass `false`. That probably means hiding the cards at once, without animation, which fits a bulk reset where `IsDealer` and `Stake` are cleared directly. I still need to confirm what the flag means in the animator.

The same kind of fix is needed across other files, such as renamed enum members and an ambiguous `Path`. A test should check that a leaving player's info is gone from `State.Players`, and that pocket cards are hidden after a reset.